The rune socketing dialog does not work. Pressing a socket's remove button does not destroy the equipped rune. Tapping a socket toggle, including an empty one, does nothing. The runes listed in the dialog's material list cannot be picked. The material row prefab the dialog uses is also not set up like its other owned prefabs. Players need to be able to add and remove runes through this dialog, so every one of these touch points has to respond the way the game expects.

Right now the ItemSocketDialog setup wires each button in m_removeButtons to the dialog's "OnButtonClick". The remove action should be "EquipedRuneDestroy", so removal goes to the wrong handler. The setup takes ownership of m_runeSocketTogglePrefeb but not of _materialRenderer. That is probably why the material rows never get configured. I'll change the remove buttons to call "EquipedRuneDestroy", add OwnPrefab for "_materialRenderer", and fix the comment above the dialog to match.

The toggles and material rows need their own entries. For RuneSocketToggle I'll use the existing Click helper on its m_uiButton, pointing at "OnButtonClick". The toggle itself presumably passes an empty socket on to the dialog's RuneSocketClick, so I don't need to wire that separately. I should confirm that before relying on it. MaterialItemRenderer rows are touched as a whole and have no button field I can name, so I'll take the row's own UIButton and call "OnClickEvent". If the row has no UIButton, I'll add one. I'm not reusing Click here because it looks a button up by field name.

One edge case: the null-coalesce on GetComponent can misbehave with Unity's fake-null objects. A plain missing component should still come back null, though, so I'll accept it. A test should open the rune dialog and check three things: a remove button calls EquipedRuneDestroy, a socket toggle's button calls OnButtonClick, and each material row ends up with exactly one UIButton that calls OnClickEvent, whether or not it already had one.